When a race's own start is not carried over, the fallback that moves our start can pick a class gun that actually belongs to another class, because that gun happens to have printed our current start time. Our start then moves with that other class. Only guns that no other class keeps should be able to move it.

In the else branch of ClubRaces, the race's own start was not carried, so I look through the "gun:" keys in `now` for the first gun that changed from exactly our current start, and that gun moves it. The comparison treats our start as the phone value, so only a gun that printed the time we hold now can move it. The trouble is that two classes can share a time. A gun recorded for a class in race.ClassStarts may print our time and then move for its own reasons, and we get dragged along.

I keep the loop and filter its keys. Any key equal to "gun:" plus a class name from race.ClassStarts is skipped. The class name is trimmed and lowercased, and a null class counts as empty. I am assuming the gun keys are built in that same form, which still needs a look at where they are created. A test should cover a class gun and an unkept gun that both print our start: only the unkept one should move us.